The lookup in c02 for an account's own records (where the sender is the account itself) returns the wrong rows or none, even when a matching record exists. It should find records matching the given C0216, account, title (C0212) and C0203, with C0215=3.

The query writes the @C0201 placeholder twice, once for C0207 and once for C0201. OleDb ignores parameter names and binds values by position, one value for each placeholder. So the second placeholder receives the value meant for @C0212, every later slot shifts by one, and @C0203 gets no value at all. The filter therefore compares the wrong values, and the command may fail for lack of a value.

One fix is to add a second @C0201 parameter in the right place. I would rather compare C0207 with the column C0201 directly. Because C0201=@C0201 already appears in the same WHERE clause, this is logically the same as the old intent, and it leaves one placeholder per parameter, in order. I still need to check that the parameters are added in the order C0216, C0201, C0212, C0203. A test should confirm that a row whose sender equals the account is found, and that rows with a different sender, title or C0203 are excluded.